Each validator test repeats the same steps: run a JSON scenario from the test data folder, check that the exit code is zero, and split the output into lines. This boilerplate is copied across many test classes. It should live in one shared place so that each test states only its data file and the lines it expects.

Today every test, including OnlyTheBillWhoseVoucherBlocksUnAuditHasAnError, builds a StringWriter and passes it to Scenario.Run along with a path built from AppContext.BaseDirectory, "data" and the file segments. It then asserts that the exit code is 0 and splits the output on Environment.NewLine with RemoveEmptyEntries. Most tests use a subfolder such as "HasVoucherValidator". Some, like FreezeCustValidator.json, sit directly under "data". So a shared helper should take a variable list of path segments under the data directory. The PurCheckPriceSourceValidator tests already have a private Run wrapper, and that wrapper can shrink to a call to the helper.

The helper has to keep two behaviours: the exit-code assertion and the trimming of empty lines. Otherwise the expected arrays of lines would break. With those moved into the helper, this file no longer needs the System, System.IO and Enterprise.Example usings, only Xunit. The expected line for bill 701 stays exactly as it is, and the test should still pin down that single line.